In the player control, pressing next on a freshly loaded release or playlist skips its first track. The head of the queue plays only after a full rotation. Also, if the user changes track or stops while a streaming address is still being fetched, the late address can start the wrong track. Next should play the first track, and stale addresses should never start playback.

GoToNext always rotates the queue, moving the head to the tail, and then plays the new head. That is right while the head is the track currently playing. But when a release or playlist has just been loaded, the head has not been played yet, so the rotation skips it. I'll rotate only when TracksToPlay.Peek() equals NowPlaying. Otherwise I leave the queue alone and play the head. With a single track that is already playing, it still rotates and plays again, so that behaviour stays. The album player's GoToNext has the same bug and gets the same guard.

Play stops GlobalMedia and then awaits NowPlaying.GetStreamingUrl(). Meanwhile NowPlaying can change, and whichever fetch finishes last sets the source. I'll capture the track before the await. I'll set the source only if the url is non-empty and the captured track is still NowPlaying. Cancelling the fetch would also work, but the comparison is simpler. I should check how stop updates NowPlaying, because a stop is dropped only if it changes NowPlaying. Tests should cover next on a fresh queue playing the head, and an out-of-order fetch being ignored.